The cheque form's data code is hard to read and maintain. SqlClient types are reached through a one-letter alias. The insert and delete handlers build each parameter through a chain of throwaway locals. Every argument carries a redundant cast to object. MessageBox results are stored in unused variables. A reader has to trace a dozen names just to see which control feeds which SQL parameter. I want the same statements, parameter names, values, messages and refresh behaviour, written plainly so the mapping from form field to column is obvious at a glance.

Right now the form aliases System.Data.SqlClient as "s" and writes s.SqlConnection, s.SqlCommand, s.SqlDataAdapter and s.SqlParameterCollection everywhere. The insert handler assigns the SQL text to str1 and then does the same thing five times over. It reads a control's Text into one string and copies it into another. It fetches cmd.Parameters into a named collection variable, puts the parameter name in a third string, and casts the value to object into an obj variable before calling AddWithValue. The delete handler does the same with the row id, copying val1 into val2, then into i, then into obj. The update handler is already mostly direct, but it still casts each value to object.

None of this indirection does anything. AddWithValue takes an object, so a string or int converts implicitly, and ComboBox.Items.Add and DataGridView.DataSource accept object as well. The "(int)MessageBox.Show" into num, num1 is likewise unused; the result is discarded anyway. The only cost is reading: in the insert handler it takes real effort to confirm that @e gets c1.Text and @f gets date1.Text, because the temporaries are numbered out of order (str14 and str15 sit between str2 and str5).

I'll swap the alias for a plain using System.Data.SqlClient and drop the "s." prefixes. I checked whether the alias was there to avoid a name clash. The form already uses System.Data and DevComponents controls, and none of those define a SqlConnection or SqlCommand, so the plain using should resolve cleanly. The compiler will confirm it. Each parameter becomes a single AddWithValue call with the literal name and the control's Text. The delete handler's id gets a meaningful name. The command text is assigned directly. I considered pulling the five shared parameters of insert and update into a helper. The update handler already writes them out inline, though, and the task is readability without changing structure, so I'll keep both handlers parallel and inline. The existing comments about Parameters.Clear, the IncludeLiterals date format and the open/close around ExecuteNonQuery stay in place.

The delete id deserves care. It is an int from Convert.ToInt32, and passing it straight to AddWithValue still gives an Int32 parameter, the same as the boxed object did, so the inferred SqlDbType doesn't change. The update still passes labelX17.Text as a string for @s, exactly as before; I'm not touching that. The strings passed without a cast still resolve to AddWithValue(string, object) and infer NVarChar as before. Parameter names, their order, the SQL text, the bank list order and the Persian message texts must stay byte-for-byte identical.

Nothing outside this file needs to change. Everything I'm editing is the form's private fields and handlers, and the Add_Edit flag and the connection string stay as they are.

A test for this is mostly behavioural. After an insert, the new row should carry amount, bank, payee and both dates in the right columns. Deleting the current row should remove exactly that id, and clicking delete on an empty grid should still do nothing. Editing a row selected via the grid should update only that id. Each action should show its message and refresh the grid through display. Checking that @w..@g and @s map to the same controls as before is the key thing to pin down, since a swapped parameter would compile silently.